The project no longer builds against the current XDOP library. The shared type enumeration now uses one naming scheme for its members. The various older spellings our protocol services still use (String_FIXED, Unsigned_8, Binary, String, UI4, Real8, eBYTE, stString and others) no longer resolve. The extended remote service also still catches a separate XDOP device exception type and converts it to the core one.

The services should compile again and keep their current wire behaviour: strings stay strings, bytes stay bytes, binary payloads stay byte arrays. Device error codes and descriptions must still reach clients unchanged.

Every place in the extended remote service that encodes or decodes an argument builds a DataType from a SimpleType member. The Update_ExtendedRemoteService_* methods use String_FIXED for RFID, TerminalLanguage and Permissions, and Unsigned_8 for RequestedProfileResult. The variable getters build a Level2Argument with the same types and serialise it with coscomv4_IDevice.ifo. The method handlers decode incoming arguments with DataType.ValueFromByteArray and then cast the result to string, byte or byte[]. The other services do the same with their own spellings: String, UI4 and Real8 in the basic remote service, eBYTE, eSHORT, eDOUBLE, eBOOL and eUTF8String in the perturbation service, and stString in the para-control service. The library now names these members in a single dt_ scheme, so none of the old names compile.

The fix is a rename at each call site to the matching dt_ member: dt_string for every string variant, dt_ui1 for byte, dt_i2 for Int16, dt_ui4, dt_r8 for double, dt_boolean, and dt_binbase64 for the binary image payload. I could add a local alias or a mapping layer from the old names to the new ones. That would only keep several vocabularies alive in our code, and the enum is used directly in generated-looking service code across many files. A straight rename keeps every service readable against the library's own documentation.

The risky part is that several of the old names carried meaning that the new ones might not. String_FIXED, String, stString and eUTF8String all collapse into dt_string. I need to confirm that dt_string encodes the same bytes the remote side expects, including length handling and UTF-8. Binary becoming dt_binbase64 is the one I am least sure of. The ImageToShow handler casts the result straight to byte[], so ValueFromByteArray for dt_binbase64 has to hand back a byte array and not a base64 string. Otherwise the cast throws and the final catch reports code 111. The same applies to the byte casts: the existing comment says the cast relies on a boxed byte, so dt_ui1 has to box a byte. That comment still names Unsigned_8 and probably deserves a wording touch-up. The getter comment also asks that each getter's type match the Update_ method for the same index. Renaming both sides to the same dt_ member keeps that pairing intact.

The exception handling changes too. The handler has a catch for XDOP.XDOPDeviceException that rebuilds an XDOP.Core.Exception.XDOPDeviceException from the error code and description. It sits after an earlier catch that rethrows unchanged and before the general catch that turns everything else into code 111. With the library consolidated, the separate XDOP.XDOPDeviceException is probably gone or no longer thrown, so this mapping clause has nothing to catch and likely no longer compiles. I am removing it. Core device exceptions still pass through the rethrow, and anything else still lands in the general catch. I still need to check that no other path throws the old type, because such an exception would now be reported as code 111.

Other services need the same rename. That covers the basic remote service, the perturbation service and the para-control service, plus any further generated service classes that use the old names. A project-wide build is the real check that none remain.

A test should round-trip each type through ByteArrayFromValue and ValueFromByteArray. It should assert the boxed result type: string for dt_string, byte for dt_ui1, Int16 for dt_i2, double for dt_r8, bool for dt_boolean and byte[] for dt_binbase64. It should compare the encoded bytes for a sample string against what String_FIXED produced, so the wire format is shown to be unchanged. Another case should check that a device exception raised in a handler reaches the caller with its original code and description, not 111.